In the overhang analyser's held-footprint check, the variable holding the gap ring's area divided by the line width is named `gapArea`. That value is really a length along the perimeter, so the name misleads anyone reading the 0.4-of-perimeter comparison. It should carry a name that says what it is, with behaviour unchanged.

The code takes the ring one line width `w` wide around the footprint `fp` and intersects it with the cross-section sliced just below. It then divides that area by `w`. The result is a length, roughly how much of the footprint's edge is held from beneath, and it is compared against `0.4 * perim`. Calling it `gapArea` suggests an area is being compared with a perimeter, which looks like a units bug even though it isn't. I'm renaming it to `heldLength`, which matches the trailing comment about being held along less than 0.4 of the perimeter.

This is a pure rename: the division, the `perim <= 0` guard, the 0.4 threshold and the `MaxBridgeLength` test that follows all stay as they are. The variable is local, so nothing outside this method needs to change. I'm making similar clarity renames in the tree and lightning support code at the same time. Existing tests should pass without any edits, since results must stay identical.